In the photo crop dialog, picking a fixed aspect ratio such as "4 X 6 (Landscape)" does not constrain the rectangle drawn on the canvas. A drag produces whatever shape the mouse traces, so the crop does not match the print size the user chose. The rectangle should keep the selected ratio.

While the rectangle is being dragged, the viewer builds it from the start point and the current point. A circle is forced square. For a rectangle, the height is fixed as width divided by _aspectRatio, but only when _keepAspectRatio is also set. The crop dialog's combo box probably sets _aspectRatio and never turns on that flag, so the ratio the user chose is ignored. Since _aspectRatio is already -1 when there is no restriction, the extra flag is redundant. I'll make the check depend on _aspectRatio > 0 alone and note the -1 convention in a comment, rather than tracking down every place that should also set the flag. Whatever else still reads _keepAspectRatio needs a look.

A test should open PhotoCropForm and switch to the after tab. It then picks index 3 in comboBoxAspectRatio, which I expect to be 4x6 landscape, and chooses the rectangle tool. Dragging from (10,10) to (70,30) on photoViewerAfter should give SelectionRectangle (10,10,60,40): the width of 60 is kept and the height comes from the ratio, not from the 20 pixels dragged.